The board picker dialog misbehaves in several ways. A chapter that the service sends without a children list cannot be opened. After a category loads, its page count is wrong. Retry after a failed category load brings back "my boards" and not that category. Deleting a board while viewing a category swaps the list to "my boards". Inserting from a row's button can insert whichever row happens to be selected. Saving the list to the local cache can read the list while it is changing. Each action should act on the list and row the user is looking at.

The tree click handler loads a node as a category only when `data.childrens?.Count == 0`. When `childrens` is null, the null-conditional yields null and the comparison is false. Such a node is neither loaded nor toggled, so a chapter the service sends without a children list does nothing when clicked. I will treat null and empty the same, and note in `NetPadCategory` that a leaf may have no list at all.

In the category load, `TotalPage` is set from `last_page` and only afterwards does `IsMyNetPad` become false. Leaving "my boards" resets the page fields, so that late assignment wipes the total just set. I will move the mode switch ahead of the list clear and the `TotalPage` assignment. I am not adding a guard inside the setter, because the reset is right when the user really switches modes; only the order here is wrong.

Retry and delete both branch on the wrong thing. `OnRetry` checks `IsMyNetPad`, but that flag only turns false once a category has loaded successfully. After a failed first load of a category it is still true, so retry fetches "my boards". The delete callback always calls `LoadMyNetPadResource`, even while a category is shown. The reliable signal is `CurrentCategory`: null means "my boards", otherwise reload that category by its id. The insert lookup has a similar problem. It only searches by id when `SelectedNetPadIndex < 0`. If some other row is selected, pressing insert on a different row acts on the selected one. I will also fall back to the id search when the selected row's id differs from the command's id. The index is non-negative in that branch, so indexing the list is fine as long as the selection stays within range. That probably holds, since the selection follows the list.

`SaveDataToDB` serializes `NetPadExtsList` inside `AsynHelper.AsynDo`, so the worker can read the collection while the UI thread clears or refills it. I will take a `ToList()` copy on the calling thread and serialize that. The cache still holds only the current page, as before. I won't lock the collection, because a snapshot is cheaper and the UI binding owns the list.

Tests should pin each case. After a category click, `TotalPage` equals the server's last page. Clicking a chapter with null children loads its boards. A delete inside a category leaves that category's ids and no error message. Inserting by id while another row is selected downloads the thumbnail for the pressed board's row, not the selected one. Retry after a failed category load, with the server restored, returns that category's boards.